The restore dialog's file filter hard-codes the ".mzip" extension instead of using the extension the backup code uses to create files. If the backup extension ever changes, the dialog would stop finding backups. The filter should follow the backup naming from a single place.

In onUnZipDataCommand, the OpenFileDialog filter is built with String.Format from the literal ".mzip". The code that writes backups (probably MakeBackup, reached through BackupRestoreHelper) chooses the extension on its own side. So two places have to agree by coincidence. I want a single public constant on BackupRestoreHelper, BACKUP_EXTENSION, that both the writer and this dialog use. It is simpler than passing the extension around or building the filter somewhere else.

I still need to check the helper. It should define the constant as ".mzip" with the leading dot, because the filter pattern puts "*" right in front of it. The helper's own path-building should use the constant too, and I should search for other ".mzip" literals. Behaviour should not change: the filter string stays "Monitoring backup files|*.mzip". A test should pin down that the filter matches the extension of a file the backup routine produces.